The tests have two helpers that fill a scene script's named fields with fresh objects, the way the scene's references would. The mod tool tests use `ModToolSupport.Wire`; others use `TestSupport.Link`. Each covers cases the other misses: `Wire` handles array fields but only public fields and no `Transform`, while `Link` reaches any field and handles `Transform` but not arrays. Keeping both means duplicated reflection code and surprises over which one works for a given script. One shared helper should cover every case, and all tests should use it.

`Wire` looks each field up with a plain `GetField(name)`, so it only finds public fields. It then sets an empty array for array types, a new `GameObject` named after the field for `GameObject` fields, and otherwise a newly added component of the field's type. `TestSupport.Link` looks fields up with its `cAny` flags, so non-public fields are found too. It creates a `GameObject` named after the field and uses the object itself, its `transform`, or a new component of the field's type. The only thing `Link` lacks is the array case, so I make it the single helper rather than keep `Wire` and teach it private fields and `Transform`.

In `Link` I read the field type once. If it is an array, I set a zero-length array of the element type and skip creating a `GameObject`, so arrays don't leave stray empty objects. Everything else keeps the existing `GameObject`/`Transform`/component choice. I also update the doc comment to mention the empty-array case. Then I delete `Wire` from `ModToolSupport` and point every caller at `TestSupport.Link`: the popup and keyboard setup in this file, plus the popup, access, event, workshop and content tests. Some of the fields they wire, such as `popupButtons` or `keyLabels`, are probably arrays and now depend on the new branch.

Tests should confirm that a script with an array field gets an empty, non-null array of the right element type. They should also confirm that `GameObject`, `Transform` and component fields still come out as before. The existing mod tool suites, now on `Link`, should pass unchanged.